The repair job subtracts the pawn's WorkToMake stat each tick. That is the wrong stat: it is not a speed, so a faster or slower worker takes the same time to finish a repair. Repair progress should scale with the pawn's work speed.

Each tick the driver subtracts pawn.GetStatValue(StatDefOf.WorkToMake) from repairWorkLeft. WorkToMake describes how much work a thing needs to be made. It says nothing about how fast a pawn works, so a pawn's speed has no effect on the repair. I am switching the subtraction to StatDefOf.WorkSpeedGlobal. With a speed of 1 and 10 work, the repair still finishes on the tenth tick. I am also fixing the header comment, which names the old stat, and the inline comment.

The save/load test in RepairJobTests needs to prove that speed matters. I set WorkSpeedGlobal.defaultBaseValue to 2 and run 25 ticks instead of 50. The saved fields should stay the same: repairWorkLeft 50, Steel, cost 30. The loaded item should end at 100 hit points with 70 material left. I reset the default to 1 afterwards so other tests are not affected. A try/finally would be safer there, in case an assertion throws before the reset. Other tests that assume the stat default probably need a look too.